The ghost and tongue-plant enemy builders both set up the same kind of enemy: a kinematic body that kills on touch and fades in when it appears. Right now that setup is written out twice, line for line, so any change to one risks leaving the other behind, and the two kinds of hazard would start to behave differently without anyone meaning it to. The shared setup should be defined once and used by both. The generated prefabs must come out exactly as they do today.

In EnemyKit, Ghost(name, leftToRight) and TonguePlant(name, facingRight) each open with the same block. It creates the prefab with NewPrefab(name, "enemy", "Spike") and gives it a centred sprite from Frame. In TonguePlant the block then adds a 12 by 12 trigger box offset by -6 and a kinematic body with zero gravity, plus SpikeIsEnemy. After that comes a NewEnemyBase whose passableEnemyTargets holds only itself, and finally Appear(go, name, true). Only after this does each builder add its own behaviour: the Ghost component for one, and an AnimatedElement fed with the "_idle" frames for the other. The copy is the only reason they match.

I'll pull that common part into a small helper that returns the GameObject, and have both builders call it before adding their own components. The helper is named for what the enemy is, not for either of its users, so a future hazard of the same kind can use it too. Before relying on it, I need to check that Ghost's lines between the sprite and SpikeIsEnemy really are the same Box and Body calls TonguePlant uses. The helper takes the Ghost version, so any difference would quietly change the tongue plant's collider. The neb local also moves into the helper. I still need to check that neither builder uses neb further down, though it probably doesn't, since the helper already fills in passableEnemyTargets.

There is no behaviour change to test for. The check is that rebuilding the prefabs produces the same components, collider sizes and offsets, body type, and passableEnemyTargets as before, for both ghostL and ghostR and for both tongue-plant facings.